The controller code behind the monitor control refers to its view and its data model through two fields with meaningless names. Every paint, mouse and layout handler in the class reads through them: the vertical and horizontal scales, the signal-list label layout and the tooltip setup. Anyone reading or debugging these handlers has to remember which opaque name is the form and which is the state. I want both fields to have clear, descriptive names across the whole class, with no change in behaviour, so that this code can be maintained and reviewed safely.

Right now vertScaleLeft_Paint starts with a chain of early returns. It stops if the view field YGYGTE29gB is null, if kBQGRInkuY reports an extended temperature monitor, or if the scale is hidden. It then sets the left scale's background to MonCtrlStyle.ScaleBackColor, and only after that returns when there are no signals. It picks a colour from Signals or ArithmeticSignals according to CurrentRightPanel, falling back to Color.Black if that throws, and draws evenly spaced value labels. vertScaleLeft_MouseDown uses the same kind of guards before focusing VertScaleLeft. All of this reads correctly once you know that YGYGTE29gB holds the controls and kBQGRInkuY holds the signal lists, flags and cached layout state. Nothing in the names tells you that, though.

The problem is only readability, and it spreads across the whole class. These two fields are used in this file and also in AdjustLabels, the horizontal scale paint and horzScale_MouseDown, the active-signal combo setup, and InitializeToolTips. The class is split over several partial files, so a rename has to happen everywhere at once or the project will not build. I'll rename the view field to _view and the model field to _model. Those names match the roles the code already gives them: one is only ever used for controls like VertScaleLeft, picMain and ListViewSignals, and the other for state like Signals, IsLoading and LastItemBounds, along with the row labels and the tooltip.

I could leave the fields alone and add local aliases at the top of each handler. I could also add properties with good names that forward to the old fields. Both would keep the unclear names in place and add an extra layer that readers would have to see through. Renaming the fields themselves is simpler and leaves one name per concept. I'm leaving TVNGQ70rM6, the flag that some handlers check next to IsLoading, as it is for now. Its meaning needs its own look, and I don't want to mix a guess about it into a purely mechanical rename.

The rename must change no logic, so I'll keep every condition exactly as written. In the paint handler the background colour must still be set before the empty-signal return, so an empty scale still shows the style colour. The panel index must still check Signals first, then the combined count with ArithmeticSignals, and an index past both draws no labels. The catch blocks and the Black fallback stay. Before renaming I still need to check that no member in any part of the partial class is already called _view or _model. I also need to check whether anything finds these fields by name, such as reflection, designer code or serialization, because a string-based lookup would not be caught by the compiler.

The other files that touch these fields need the same substitution: the label-layout method, the horizontal scale code and the tooltip initialisation. There are probably more among the files I'm changing. After the change, a search for the old two identifiers across the project should return nothing, and the build should succeed.

A test should pin down that behaviour is the same. The paint handler should return early with no view or with a hidden scale. With zero signals the background should still be ScaleBackColor and no labels should be drawn. A CurrentRightPanel past both signal lists should draw no labels. MouseDown should focus VertScaleLeft unless the view is missing or one of its other guards, such as the extended temperature monitor check, applies. Running the existing tests for the horizontal scale, AdjustLabels and the tooltips unchanged would show that the rest of the class still behaves as before.